When a drop-down list and its list of items share a parameter id, the Messenger keeps only one source per id. A list registered under the id of its first item and the vault property for that same id fight over the slot. The combo box can end up with the wrong thing in its collection or its enabled state. Both should reach their own subscribers: the collection to the combo's item list, and the value to rules such as disable-on-value.

Today the Messenger's _sources dictionary is keyed by parameter id alone. Register stores the new entry there and unhooks any previous notifier under that id. Subscribe delivers whatever source is stored, and Publish fans it out to every subscription of the id. So when a list is registered under the id its first item also uses as a vault property, one source replaces the other. Every subscriber then gets the same value, whether its property expects a collection or a plain value. A combo box that binds Collection and Disabled to one id cannot work. I'll key sources by id plus whether the value is a collection. Each Subscription records whether its target property's type is a collection, via an IsCollection check, and delivery picks the matching source. I prefer this to a second dictionary or a separate Register overload because callers keep the same API and the id stays the single link. Publish has to filter subscriptions by TakesCollection against the key. IsCollection probably needs to exclude string, since string is enumerable.

The test should reproduce the ordering that bites. It subscribes a combo's Collection and its Disabled (through DisableControlConverter with parameter "a") before the list exists. It then generates the vault property for 9205 with value "a", adds it to an ObservableCollection, and registers that collection under 9205. It then asserts that Collection is the very same list instance, that Disabled is true, and that updating the vault to "b" clears it. I leave out the WPF-loading combo items.